The cheat window's group-building loop keeps each freshly instantiated group in a local called `tmp`. The name hides what the object is, in a loop that also juggles `thisGroup` and a segment path. The local should get a descriptive name, with behaviour unchanged, so the nesting logic reads plainly.

In the loop that walks the path segments, each missing group is created with `Instantiate(CheatManager.Instance.GroupPrefab, _body)`. When there is a parent, it is moved into that parent with `thisGroup?.Add(...)`. It is then initialised with `tmpSegentPath`, registered in `_groups`, and becomes the new `thisGroup`. The variable holding it is named `tmp`, which is easy to confuse with `tmpSegentPath` and says nothing about its role. I am renaming it to `newGroup`, which contrasts clearly with `thisGroup`, the current parent or last group. That is clearer than reusing `thisGroup` directly, because `thisGroup` must still refer to the parent until the `Add` call. I am leaving the odd spelling of `tmpSegentPath` for now.

The order of the statements and every call stay exactly as they are, so behaviour does not change. The local is scoped to the loop body, so no other code refers to it. A similar parameter rename in the pool setup code goes with this one. No new tests are needed, but the existing checks on group nesting and `_groups` registration should still pass.